When the server can't be reached, the main page breaks. Sending a scheduling reason or checking for the badge-renewal reminder can throw and take the page down. A failed version check also tells the operator to update the app when nothing is known. A network failure should leave the page working and report an error, not a false update notice.

Right now the reminder check and the scheduling-reason send both await `HttpClient.SendAsync` and read the body with no protection. A dropped connection therefore throws straight out of the handler, probably unhandled. The version check ends by returning "NeedsUpdate", so a failed check looks the same as a real "please update". I'll guard each call site and pick a fallback that fits its own flow, rather than relying on a global handler:
- The version check returns "", which the caller should show as an error checking the version. I still need to confirm the caller treats "" that way.
- The reminder simply returns, skipping the reminder this time.
- The scheduling reason sets `s` to "", so it falls into the same branch as any reply other than "Ok".

One edge case: `"".Split('~')` gives a single empty element. I need to check that the code after it never indexes `split[1]` on that path.

The other pages get the same treatment. `CheckRenewalMonth` becomes `Task<bool>`, so its callers still need a look. Tests should simulate an unreachable server and confirm three things: the version check yields "", no reminder appears, and the scheduling path shows the not-Ok outcome without throwing.